Spendgo errors reach the POS without their numeric error code. When Spendgo answers with a nonzero code, the caller gets only a formatted message such as "[401] Invalid key or signature", not the code on its own, so POS code that wants to branch on a rejected signature or an already-voided transaction has to parse text. The code should be reported separately and the message should keep its current wording. The Spendgo flows also need end-to-end coverage: member lookup and registration, accrual, refund and void, guest orders, and the common error cases.

Today, when a Spendgo response carries a nonzero Code, the client builds an Error from an interpolated string. It puts the code in square brackets, then the Message, or the Details when the Message is empty. The comment above that branch says it is meant to be formatted like Error(GenericError), without the HTTP prefix. The text is right, but the numeric code is lost once it is folded into the string. Anything downstream that wants to report a Code field in the transaction result can only get it back by parsing the brackets, which is fragile.

The fix I want is to hand the whole response object to Error and let it produce both parts: the same "[code] text" message and the code itself. I could parse the number out of the string further along, but that duplicates the format in two places and breaks quietly if the wording changes. Building from respObj keeps one source for the formatting, matches the comment's intent, and leaves the other branches alone. Those branches cover a zero code with a Message, Details or Status, and they keep the HTTP prefix and have no code to carry. I still need to check that the response-object path picks Details when Message is empty, exactly as the old inline expression did, and that the layer that writes the POS result copies the code into the Code field.

Most of the work is the tests, because Spendgo behaviour is spread across several transaction types. For lookup, a type 41 search by phone returns the phone as NoCard with profile status 3 (activated). A search by email for a starter account that is not linked returns status 5 (external). A type 65 registration returns the new phone as NoCard, and a follow-up search by that phone finds exactly one profile with status 2 (starter). Those status values are what the POS relies on to decide what to show, so the test should assert them exactly.

For orders, a type 55 accrual on a 4000 order should report "40 points earned, balance N". I capture N with a regex because the starting balance of the test member is not fixed. A partial refund of 1000 against the same NoTransaction should say "10 points removed, balance N-10". A type 58 void should take back the remaining 30, leaving N-40, and return a NoTransaction different from the original. A second void of the same transaction must fail with Result 0 and "[422] Transaction already voided". This case shows that the bracketed message format does not change when the code is carried separately.

A guest order with an empty NoCard should still succeed and come back with a NoTransaction matching T followed by digits and the message "Guest order recorded". That makes sure the empty card is not treated as a missing member.

For the error paths, a phone that is not known is not an error. It is Ok with zero profiles. A member whose email is not yet verified fails with the localized text "Membre en attente de vérification de courriel" under language 0. After the configuration is switched to a different secret, a type 56 call must fail with Result 0, the message "[401] Invalid key or signature", and Code 401. That last assertion is the one that depends on the client change, so the code has to come through as a number and not only inside the text.